There is no end-to-end check today that covers the life of a Teams meeting attached to a training event. Nothing confirms that publishing an MS Teams event creates a meeting and stores its join link with the event. Nothing confirms that booked participants become attendees when the event is later updated, whether they are known in Azure AD by id or only by e-mail. Nothing confirms that cancelling the event deletes the meeting. These steps touch the admin tool, training actions and the Graph integration together, so a regression could go unnoticed. I want a test that follows one event through this whole flow.

The existing Teams test class already has helpers for this: a Teams-enabled mandator backed by a fake tenant, and an AzureUser factory that builds Graph User objects. Its current tests seem to be about syncing users. None of them follow a training event's meeting from creation to deletion. What I want covered is the path an admin actually takes. First they publish an MS Teams event. The event page then saves the join URL as the event's ExternalLink. Later, after bookings, an update pushes the booked learners into the meeting as attendees. Cancelling removes the meeting.

I will drive this through the same objects the admin tool uses, not call OnlineMeetingManager directly. So the test goes through TrainingEventModel.InitPageData and Save, MsTeamsTrainingValidator.TryPublishingMsTeamsEvent, UpdateTeamsMeeting and Cancel, and books through TrainingActionRegistrar. Calling the manager directly would be simpler, but it would skip the glue that is most likely to break, such as the link being persisted on Save and participants being resolved from bookings. I only use OnlineMeetingManager.GetMeetingForJoinWebUrlSync to read back what the fake tenant holds.

Learners need a business e-mail, and some need an AzureId, saved the way the admin tool saves them. I will add a small CreateLearner helper that creates the user through the database fixture, loads a UserModel, sets BusinessContact.EMail and the optional AzureId, and saves it as the admin. The two learners cover both branches of attendee resolution. Lena is added to the tenant and carries her Azure id. Tom has only his e-mail. The expectations are that both appear by Upn, and that Lena's attendee identity carries her Azure user id. I will compare Upns after ordering them, so the order the meeting returns attendees in does not matter. The domain comes from the unique mandator name, so parallel or repeated runs do not collide.

Setup is verbose. BOTraining.CreateTitle and CreateTraining take long positional argument lists. The event needs isMSTeams set to true, and a start date in the future, 30 days out at 9:00 with a three-hour duration, so it is a valid meeting to publish. The title needs an invitation mail template id, which is probably required for publishing. If publishing fails, the test assertion will show the validator's error message.

The assertions, in order. After publishing and saving, a freshly loaded event has an ExternalLink starting with the Teams meetup-join prefix. The meeting found through that link has the event title as its subject and no attendees yet. After two bookings, a title change and UpdateTeamsMeeting succeeding, the subject reflects the new title and the attendees are exactly the two learners. After Cancel, looking up the previously stored link no longer succeeds. I keep the link in a local before cancelling, in case cancellation clears it on the model.

No production code should need to change for this. The new usings are for UserModel, TrainingEventModel, TrainingActionRegistrar, Item and ItemType. If the test exposes a gap, for example attendees not resolved by e-mail, that would be a separate fix.